The RAS dialing helper leaks resources. Creating a connection entry opens several registry keys, namely the provider key, its Connections subkey and a duplicate handle to the entry key, and never closes them. When a new dial starts while an earlier session is still tracked but no longer connected, the old session is overwritten without being hung up. Its connection and port stay held. On a device that redials often, this piles up handles and can block later dials. Redialing should release everything the previous attempt held, and creating an entry should leave no stray registry handles open.

Today the entry-creation code chains CreateSubKey calls. The provider key handle is never stored, so it cannot be closed. The Connections key is held in reg and then replaced by the entry key without being closed. The first CreateSubKey(entryName) call throws its result away. The comment says calling it twice is harmless, and functionally that is true, but each call returns an open handle. I'll keep the double call, since the behaviour around it is documented, but close each intermediate key as soon as I have its child. I'll hold the provider in a local, get Connections from it and close the provider. Then I'll close the first entry handle inline, open the entry again into reg and close Connections. reg stays open for the SetValue calls. Whether it is closed later is not settled by this hunk, so that still needs a look.

In the dial path, a tracked pRasSession is checked first. The method returns 1 if the state is connecting or connected, and 2 on any status error other than 6. Otherwise it falls through to RasDial, which writes the new handle into pRasSession by reference. That orphans the old session, which still owns a connection and a port. The fix is to call HangUp() once those early returns have been passed, right before dialing. I'm not tearing the session down in the connected case, because returning 1 there is deliberate. Error 6 probably means the handle is stale. HangUp on that path should be tolerable, but I need to confirm HangUp copes with a dead handle and resets pRasSession, or at least doesn't throw. The comments should describe the new hang-up rather than the replacement.

A test should dial, force the session into a disconnected state, then dial again and check that the prior handle was hung up. It should also create the same entry twice and check that no key handles remain open except the one used for values.